In the performance counter page, the value label is built by turning the counter reading into a string, storing it in an object, then casting it back to string. The round-trip adds noise and a pointless cast. Simplify it without changing the displayed text.

Both places where the label is filled, the category/counter path and the category/counter/instance path, do the same thing. They read pfcCounter.NextValue() into fltValue, assign fltValue.ToString() to an object objValue, and then concatenate ((string)objValue) into lblValue.Text. The cast can never fail, because the object always holds a string. The detour only makes the reader wonder whether objValue might hold something else. I'll drop objValue and call fltValue.ToString() directly in the concatenation. I'm keeping fltValue as a named local rather than inlining NextValue() into the expression, because that keeps the read separate from the formatting.

The output string stays identical, including the " -> " separators and the " = ". The exception handling around these blocks is unaffected. Nothing else needs changing here. The related cleanups elsewhere, such as renaming the adapter and brush-list variables and returning the DataSet directly, follow the same spirit. A check should confirm that lblValue.Text for a known counter still matches the previous format exactly.